In three of the report-printing methods in the LinhTinh form code, a local `DevExpress.Utils.ImageCollection` is created and never used. The logo images go straight into the link's own image collection instead. The unused object is clutter, probably triggers compiler warnings, and suggests the logos live somewhere they don't. I want these methods cleaned up so that only the code that actually matters remains.

Each of these print methods declares `imgCollection` as a new `DevExpress.Utils.ImageCollection`. It then loads `Logo1` and `Logo2` from `Properties.Resources`. In the first method, the images are clearly added through `compositeLink.ImageCollection.AddImage`. From the pattern, the other two methods probably add them to `printableComponentLink1`'s collection in the same way, but I still need to check that they never touch `imgCollection`. I could wire the local collection in somewhere, but the links already have their own image collections, so that would be pointless indirection. Deleting the three declarations is the minimal fix.

Before deleting, I need to search each method body for any later reference to `imgCollection`, such as an `AddImage` call or an assignment to a link property. If one exists, removing the declaration would break the build. Nothing else in the methods needs to change. This is a behaviour-neutral cleanup, so there is little for a test to check. The build should succeed without the "assigned but never used" style warnings, and the printed reports should still show both logos in the headers as before.